Enemy setup code is full of magic numbers. Raw layer index 14 is assigned to the jump-over, leg, left-cross and right-cross collider nodes. The side-lane z offset of 1.4 is hard-coded in the lane-change logic. The Ball class has the same problem with its own layer value. Nobody can tell what these numbers mean, and if a layer index or lane spacing changes in one place, the other places silently drift out of sync. These values should come from single shared, named definitions, with gameplay behaviour left unchanged.

Today the Enemy class sets the layer of four helper objects to the bare integer 14. Two of them are existing nodes, jumpOverNode and legNode. The other two are the LeftCrossNode and RightCrossNode objects it creates. When the enemy moves from the middle lane toward the ball's side, it computes endZ as sign times the literal 1.4f. The Ball does the same kind of thing, writing 12 into its layer while player-owned. Nothing in the code says what layer 14 or 12 is. The 1.4 in Enemy has to agree with wherever lanes are actually laid out, probably in the spawner, or an enemy would aim for a lane position that doesn't exist.

I'll replace the literals with named constants: Layers.ONLYBALLLAYER_LAYER for the enemy trigger nodes, Layers.BALL_LAYER for the ball, and ObjectSpawner.SideLaneZ for the lane offset. Putting the lane offset on ObjectSpawner keeps the lane-geometry source of truth next to the code that places objects by lane. I could instead add a local constant inside Enemy, but that would only move the duplication rather than remove it. The layer constants have to match the project's layer settings exactly, 14 and 12, so the collision matrix still behaves the same. SideLaneZ must stay 1.4 for Enemy's computed endZ to be unchanged. Other code probably hard-codes the same values too, so I'll search for stray 14, 12 and 1.4 uses and switch those over as well.

This is a pure refactor, so a test should pin down that nothing changes. The enemy's helper colliders should still sit on layer 14, and the ball should still be on layer 12 when player-owned. Moving from the middle lane should still produce an endZ of plus or minus 1.4 depending on whether the ball is in lane 2.